The multi picker leaves out the last multi: once loading a multi reads the index stream to its end, that multi never appears in the list even when it has tiles. Every multi with tiles, the final one included, should be listed so users can pick it.

Right now the loop in the multi-listing code loads multi 0 first, then checks `s.Length > s.Position` at the top of each pass before it adds the multi it just loaded. The load happens at the bottom of the pass, after `i++`. When a load advances the stream to its end, the next check fails and that multi is never added. The same happens to multi 0 if its own load reaches the end. So the final multi is always lost.

I want to keep the loop's shape, since it fetches `Multis.FileIndex.Stream` again each pass, and simply move the end-of-stream test. The loop now always adds the current multi when it has tiles, then breaks if the stream is exhausted, and only otherwise increments and loads. A multi with no tiles at the end is still left out of the list but still ends the loop. The list text must keep matching the multi ID. A test should check that the listed IDs are exactly the multis with tiles, including the last one. In the new dialog test that probably means "0" and "2".